The infractions report needs the same readable cells as the driver file analysis report: driving and rest durations formatted the same way, activity types shown with the same localized text, and infraction details shown as "id. name". Today that formatting and the activity wording exist only in the driver analysis report, so the infractions report cannot match it. The two reports should agree on how a duration or an activity type reads. The driver analysis report's references to the shared utility helpers and the activity enum must also resolve to exactly one definition.

Right now the unbound-column handlers in repAnalisisFicheroConductor fill their display cells through a bare `Util` reference. TotalConduccion, MaximoConduccion, TotalDescanso and MinimoDescanso go through `Util.FormatTimeSpan`. The TipoActividad cell is read into a `Util.TipoActividad` and handed to `getTipo`. The signature of `getTipo` and its Select Case arms already spell the type out as `DigitalRules.Util.TipoActividad`, so one class uses both the short and the full form for the same thing.

The infractions report is getting its own unbound-column handlers for the uninterrupted-driving and daily-driving grids. They will format durations with `DigitalRules.Util.FormatTimeSpan` and turn the activity type into text. Rather than copy the mapping, I want the infractions report to call the one in the driver report. `getTipo` is currently `Private` and an instance method. It has to become `Friend Shared` so that repInfracciones can call `repAnalisisFicheroConductor.getTipo` without creating a report instance. As far as I can see it only picks entries from `My.Resources.FileReports`, but before marking it Shared I still need to check the rest of its body for instance members.

The bare `Util` is fragile. Which type it means depends on imports and on whatever other `Util` happens to be visible from this project's namespaces, and pulling the two reports closer together could well make it ambiguous. A project-level import alias would also work, but it hides the dependency and affects every file. Writing `DigitalRules.Util` in full matches the `getTipo` signature and the new repInfracciones code, and it leaves no doubt. It is a pure renaming: which values are read, the conversions and the strings produced all stay the same.

A few edge cases have to keep behaving as they do now. A Nothing cell still converts to `TimeSpan.Zero` before formatting. Activity types that `getTipo` does not list still print their enum member name. The infraction-detail and compensation-date branches are untouched. In repInfracciones the activity value is read with `CType(..., Integer)` before it is assigned to the enum, so the shared `getTipo` receives the same enum values either way. I also need to search the rest of this file, and the partial designer half, for any other bare `Util.` left behind.

For tests, I would check that the driver analysis report's duration and activity columns render exactly as they do now for ordinary, zero and empty cells. I would also check that a row in the infractions report's daily-driving grid shows the same activity wording and duration format as the matching row in the driver report. Finally, the project has to build with every `Util` reference resolving to the DigitalRules type.